When I come back to the arena contest screen after an arena battle, the battle result is usually ignored. The contest info request finishes after the screen has already forgotten the result. So the screen only reacts to a win when the response happens to come back at once. It should handle the result every time, and still only once.

Right now `Start` calls `PlayerNetwork.GetArenaContestInfo` with a callback, and then straight away sets the static `battleResult` back to `BattleResult.None`. The callback is the place that looks at `battleResult`, and the existing comment already admits the problem. If the request completes asynchronously, which is probably the usual case, the callback only ever sees `None`. It sees `Success` only if it ran synchronously. The reset is meant to make the result handled at most once. But it sits outside the callback, so it usually runs before the check.

The fix is to move the reset inside the callback, after the result has been examined. It goes at the end of the callback, after the branch that also shows the "contest not available" message box, so whichever way the response goes, the reset comes after the check. I will also fix the doc comment on `battleResult` and drop the stale note in `Start`. One edge case: if the callback never fires, the result lingers until the next time the info arrives. That seems acceptable. A test should use a mock network that answers after `Start` returns, and check that a `Success` result is acted on and then cleared to `None`.